Three of the non-generic AddStateToList convenience overloads in FSMMonoBehaviour cast the result of the generic AddStateToList<FSMState> call to FSMState. That cast adds nothing and produces redundant-cast warnings. I'd like these overloads cleaned up with no change in behavior.

Three overloads return (FSMState)AddStateToList<FSMState>(...): the one taking update, enter and exit callbacks, the one taking update and enter, and the one taking only update. The generic overload AddStateToList<T>(T newState) where T : FSMState returns T. The other generic overloads these calls resolve to probably return T as well, so with T bound to FSMState the result is already FSMState. The cast is then a no-op and only adds noise and analyzer warnings. The fix is to drop the cast and return the generic result directly.

I shouldn't touch the generic signatures or the overload selection, because the arguments and the type argument stay identical. Before editing I still need to confirm that each generic overload called here really returns T and not a base or object type. If any of them returned something wider, removing the cast would break the build. Behavior can't change, so there's nothing new to test. Existing tests that check the returned state's name and callbacks should keep passing as they are.